Shipping rate values entered as decimals sometimes end up one unit too low when turned into whole units (cents or grams). For example, a value like 0.29 can become 28. Also, two rates with the same value are not treated as equal when sorted or compared. Conversion should yield the expected integer, and equal values should compare as equal.

The integer conversion multiplies the value by 100 when the shipping type is order value, or by 1000 when it is order weight. It then casts the result to int, which truncates toward zero. Because binary floating point cannot hold most decimal fractions exactly, a product such as 0.29*100 can land just below the whole number and get truncated down by one. I'll round the scaled value with Math.Round before the cast. Rounding fixes the drift at the source. Adding a small epsilon would only hide it. The default banker's rounding only matters at exact .5 fractions, which these scales shouldn't produce from normal inputs.

In the comparison, anything not less than sd.Value currently falls through to the else branch, so equal values never return 0. That breaks the CompareTo contract and can make sorting unstable. I'll add an explicit equality branch that returns 0. Tests should pin down values like 0.29 and 1.005 at both scales, and check that comparing two equal values gives 0.